The glide-speed calculation in the animation code uses cryptic local names (lsd, dl, ss, tt), which makes the "spread of x over spread of time" logic hard to follow and check. Rename them to say what they hold, with behaviour left exactly as it is.

The block takes the recent entries of time_locx_dict from dtnow onward. It takes the difference between the largest and smallest x value, and the difference between the latest and earliest timestamp. When that time span in seconds is above zero, it divides the two and rounds to px_per_sec. The comment already says "spread of x over the spread of time", but the variables lsd, dl, ss and tt don't match that wording. A reader has to trace each one to see that ss is a TimeSpan and tt is its TotalSeconds.

I'll rename them to xs, x_spread, time_spread and spread_sec so the code reads like the comment. That's less churn than adding comments or pulling out a helper method. The guard stays the same, so a single sample or identical timestamps still skip the division, and the rounding and cast stay as they are. The names are all local to this block, so nothing else should need to change. A test would only need to confirm px_per_sec is unchanged, for example 400 pixels over 0.5 s still giving 800.